The four-argument regex match-count string function behaves differently from the three-argument form when the start index is past the end of the input. The three-argument form returns zero in that case. The four-argument form should also count no matches, so the two forms agree.

Right now the four-argument variant checks only that the pattern is non-empty and that the start index is present and not negative. It then casts the index to int and passes it to Regex.Matches. The comment says so outright: unlike the three-argument form, there is no upper-bound check, and a start past the end is left to Regex.Matches. When the start is beyond stringToModify.Length, .NET throws ArgumentOutOfRangeException, probably when the regex is run. So this form fails where the three-argument form quietly gives zero.

The fix is to return 0 early when stringIdex.Value is greater than the length. I put the check inside the existing guard, before the options are parsed and the Regex is built. A start exactly equal to the length is still allowed, since Regex accepts it and an empty-matching pattern can still match there. The comment needs updating to match. Tests should cover a start of length + 1 returning 0, and a start equal to the length with a pattern like "$" still counting one match.